The not-installed check needs coverage for a second case. On a Windows machine without secRMM, the WMI repository can still hold the logical drives but lack the SafeCopy provider's folder. Form1 should then show "secRMM is not installed on this computer.", close itself, and leave the repository untouched. Form tests should also run with progress reported back to the window's thread, as under the real program.

The test's RunForm1 builds Form1 directly on the test thread. That thread carries xunit's synchronization context, not the one Application.Run would install, so a BackgroundWorker started by the form probably reports progress to the thread pool instead of the window. Under Mono, the WinForms context posts to whichever thread first created it, which can be a different test's thread. I want every form-driving helper to first install a context that posts through a control created on the current thread. The shared Run helper provides that, so RunForm1 calls it before constructing Form1, and the other test files do the same.

The existing scenario covers one kind of missing install. I add one where the repository exists with root/CIMV2 holding only a Win32_LogicalDisk instance for E:, and WMI_REPOSITORY points at it. That temp dir goes into s_dirs so it is cleaned up. The test pins down three things: the form closes itself, the only message is the not-installed text, and no secRMMSafeCopyWMIProvider folder appears afterwards. Whether the startup check currently creates that folder as a side effect still needs a look.